The station settings class in the PCD web server simulator crashes in two situations. Loading a station list throws when the XML contains child nodes that are not elements, such as comments or whitespace under the list node. Adding, removing, clearing or updating stations, or changing the default data directory, throws when no configuration object is attached, for example when the class is used on its own or in tests. These should work quietly instead, without persisting.

When the station list is read, the loop over `stationlist.ChildNodes` types its variable as `XmlElement`, so each child is cast to an element. A comment, text or whitespace node under the list makes that cast throw `InvalidCastException` before the `station.Name == "pcd"` check ever runs. Only `Name` is read at that point, and `XmlNode` has it, so typing the loop variable as `XmlNode` lets non-element nodes fall through the check and be skipped. What the body does after the check still needs a look: if it uses element-only members on `station`, it has to cast there.

Every mutating method (setting the default data directory, add, remove, clear, and the method that sets `Active` and `DataDir`) calls `m_Configuration.SetSettings (m_Component, this)`, and it throws `NullReferenceException` when `m_Configuration` is null. Wrapping each call in its own null check would work but repeats the same boilerplate; the null-conditional call keeps each site to one line. With no configuration the in-memory container still changes and nothing is persisted. A sibling class in the ElveRo namespace has the same two problems and gets the same fix. Tests should cover a station list containing a comment or whitespace alongside `pcd` entries, and each mutator on an instance without a configuration. Those tests check that the container updates and nothing throws.